In the code editor, after deleting characters with Backspace, pressing Up or Down puts the cursor at the column it had before the deletion, not where it now sits. Vertical moves should aim at the column of the latest edit or move, like other editors.

The editor keeps a remembered target column, _wantCol, so that Up and Down can hold a column across short lines. Moves such as End set it. The Backspace branch, though, changes Col and only then calls Deselect and Edited, without updating _wantCol. So after End on "-- edit test here" and five Backspaces, the target is still the old end column. Down then lands near the end of "function _draw()" instead of at column 12. The fix is to set _wantCol = Col at the end of the Backspace handling, after any line merge, before Deselect and Edited. That way a merge at column 0, which moves Line back, also records the joined column.

I could reset the target column in Edited() for every edit instead. But I'd rather keep this next to the Backspace path until I've checked that typing and Delete already keep it current. Those still need a look. The test should pin down End, five Backspaces, then Down, then typing a marker. The marker should sit after "_dr" on the second line, which shows the column comes from the edit and not the earlier End.